When saving a CSV to the storage, a user who presses 戻る (back) on the save screen (FBSPRON0150) expects to return to the folder chooser (FBSPRON0140), pick a folder again and carry on saving. Under Mono this back path breaks. The chooser comes back disabled, and closing things afterwards does not properly end the chooser's modal loop, so the list screen can be left unusable. Going back and then saving should work, and the list should be enabled again once the done notice appears.

Right now FBSPRON0150 hides itself on back and calls m_frm0140.ShowDialog1(this) when the chooser still exists. That nests a second modal loop for a form whose first ShowDialog is still running underneath. Under Mono, hiding this dialog also leaves the chooser disabled. When 0150 later finishes, it calls m_frm0140.Close(), which is probably refused while 0150 keeps the chooser disabled. The chooser's original ShowDialog then never returns, and the list stays locked.

My plan is to stop nesting. On back, I set m_frm0140.Enabled = true and call Show(), so the chooser reappears inside its own still-running ShowDialog. To end it, I set DialogResult = Cancel instead of calling Close(), because that ends the modal loop without going through the close path that gets refused. Re-showing the chooser modally again would look symmetric, but it is exactly what stacks the loops, so I'm not doing that. Whether other callers rely on ShowDialog1 still needs a look.

The test should drive the whole round trip from btnCsvOutToAzk_Click. It chooses my folder on FBSPRON0140, presses btnBack_Click on FBSPRON0150, chooses again, and then presses btnSave_Click. I'll pull the chooser step and the 0150 step out into reusable delegates so the sequence reads cleanly. Before it handles the FBSPROG0280 notice, it should assert list.Enabled. That check is what proves the modal loops unwound.